The "until clear" checkbox on the VCServer window currently does nothing when toggled. A run ends at round 1000 whether or not the box is ticked. Ticking it should keep the simulation going past round 1000, so agents can keep cleaning until the room is clear. Leaving it unticked should finish the run at round 1000 as it does today.

Right now the handler `m_untilClear_CheckedChanged` has an empty body. Toggling the checkbox never reaches the world object, so `m_vcWorld.m_bUntilClear` keeps whatever value it had. I'll have the handler copy `m_untilClear.Checked` into `m_vcWorld.m_bUntilClear`, guarded by a null check, because the box can be toggled before any world exists. That leaves a gap: a value set before the world is created only takes effect if world creation reads the checkbox too. The start path probably needs a look to make sure it does. Pushing the value in from the event is the smallest fix the existing handler stub points to.

The test has to pin down the round-1000 boundary in both states. It opens the window, sets the checkbox, loads a map and starts the run. Two agents then take 1000 turns, and the test waits for `m_time` to read 1000. On the next request, an unticked box should produce "VCServer Finished". A ticked box should produce another ordinary round reply, "VCServer 1 0 1 2 1 0 -1 -1".